On the admin user edit screen, the unsaved-changes state is lost when UserDetails is reassigned with the same object. IsChanged drops back to false even if other fields were edited, so IsValid can report nothing to save. Reassigning an unchanged UserDetails should leave the existing change state alone.

Right now the UserDetails setter assigns the result of SetProperty straight to IsChanged. SetProperty returns false when the new value equals the stored one, so assigning the same UserDetails sets IsChanged to false and wipes out an earlier edit, for example to Name. Because IsChanged raises IsValid, the screen then treats the form as clean. Whenever the details are reassigned to the same reference, the user's pending edits are no longer flagged as changes.

I want IsChanged to move only toward true in this setter. It should be set when SetProperty reports a real change and left alone otherwise. Other setters such as Name keep the plain assignment pattern, so that doc comment should say "most setters" rather than "every setter." The UserDetails comment also needs rewording. RaisePropertyChanged for User still fires either way. A test should edit Name, reassign an equal UserDetails, and confirm IsChanged stays true. It should also confirm that assigning a different UserDetails sets it to true.